The most recently fired bullet or rocket in Runbullet is only kept in a local variable inside each firing routine, so nothing else in the script can reach it after the shot. Other logic needs to get at the last spawned projectile's Rigidbody, whichever weapon fired it, after the fire routine returns.

Right now both firing paths declare their own local Rigidbody instantiatedProjectile. One is the bullet path that spawns the "smokeOnce 2" muzzle smoke and instantiates projectile at transform.position. The other is the rocket path that plays rocket_fire_bt and instantiates projectile1 at rok's position. Each sets velocity, adds a small force along -transform.right and then overwrites velocity. Once each method returns, the reference is gone, so later code has nothing to read.

I'll declare instantiatedProjectile as a field on Runbullet and have both spawn sites assign to it instead of declaring a local. Returning the Rigidbody from each method would also work, but the callers probably include Update or button handlers that don't use return values. The field holds whichever projectile was fired last, bullet or rocket. It may still point to a destroyed object, so any reader needs a null check. I should also make sure no other method has a local with the same name that would now shadow the field. A check should confirm the field refers to the newly spawned projectile after each kind of shot.